In EnemyMonkLightningRay, the fields xAngle and yAngle are misnamed. They hold the x and y position differences between the ray's transform and connectingPoint, not angles. Anyone reading or tuning the lightning ray's rotation is misled about what the values are. The fields should be named for what they store, and the ray's behaviour must not change.

In Update, the code takes the distance between transform.position and connectingPoint.position and divides it by oneLen to get dis. It stores the x and y offsets to connectingPoint in xAngle and yAngle, then divides both by dis. It feeds their ratio to Mathf.Atan, subtracts 90, and adds 180 when the x offset is positive. The existing comments already say that scaling both components by the same factor keeps the angle the same. So these values are components of a direction vector, and the "Angle" suffix is simply wrong. I'm renaming the fields to xDiff and yDiff. The field is private, so the rename should stay inside this class.

This is only a rename, with no change in behaviour. I'm not switching to Atan2 or removing the divide-by-dis step, even though the comments point out that the divide is redundant for the angle. Those would be separate changes. Existing quirks stay as they are. That includes the division by zero when the x offset is zero and when dis is zero. A test should confirm that the computed angle is identical before and after, for rays pointing left and right.